The copy-settings dialog and the shared paste model still reset the "can't overwrite" choice to None, and the remembered choice to asyncBefore. That no longer fits the renamed constants used across the folder-list code. Opening, closing or cancelling the dialog should leave both the current and the remembered choice at Confirm, so the user is asked again rather than left with a stale or missing choice.

Today, when the copy-settings dialog opens, its FileSaveType is set to None, and so is folderModel.PasteModel.FileSaveType. PasteModel.TmpFileSaveType is set to asyncBefore. OnClickCancelButton also puts None back on the paste model. PasteModel's own field initialisers for FileSaveType and TmpFileSaveType also default to None. The rest of the folder-list code is moving to new enum names: ExecutingServiceState.NowCoping, ThreeStateOrderBy.Ascending, OperationType.Cut and so on. I am aligning FileSaveType with that by using Confirm as the neutral "ask again" value everywhere this dialog and PasteModel reset it. Whether None and asyncBefore still exist in the enum needs a look.

I am changing the dialog's initial values, the cancel path and PasteModel's field defaults together, so no path still starts from an old value. Two things need follow-up. First, the nearby comments still say None and asyncBefore and should be reworded. Second, the cancel comment claims the paste can tell that the user backed out. Once cancel writes Confirm, I need to check how the paste side detects a cancel, probably through the ButtonResult.No dialog result. A test should pin that a fresh dialog, a closed dialog and a cancelled dialog all leave both FileSaveType and TmpFileSaveType at Confirm, and that IsOKButtonEnabled starts false.